The shop test table steps through base items by treating the item number as a database id from 1 to the item count. The ids have gaps, so some steps find no item or skip items. Every base item should be shown in table order, with none missing.

Right now Start sets maxItems to the count from FindAllBaseItem, and the display code calls FindBaseItem(itemId). That assumes the ids are contiguous from 1 to maxItems, and they are not. When itemId falls on a missing id, FindBaseItem probably returns nothing, and item.SpriteName fails. Base items with ids above the count can never be reached. I could scan for the real ids, or walk the ids up to the largest one and skip the gaps. It is simpler to keep itemId as a position from 1 to maxItems and index the list FindAllBaseItem returns at itemId - 1. The existing wrap logic already keeps itemId within 1..maxItems.

Edge cases: the list order has to be stable between calls, and an empty table leaves maxItems at 0, so indexing would fail. That case needs a look. The comment in Start should also say that itemId is a position, not an id. A test should check that stepping through all positions shows every base item's sprite once.